The details-table template selector in the form editor no longer matches the shared model. The footer-row types and the detail-number column type in `Obtato.Seikyu.Model` now use English member names such as `ItemFooterType.ConsumptionTax` and `LayoutControlType.DetailNo`. The selector still refers to the old Japanese names, so the presentation project does not build. Footer rows in the details table should again get the right template for each footer type: totals, consumption tax, withholding tax and the per-rate amounts and tax amounts. Every column outside the detail-number and detail-branch positions should stay an empty label.

The selector handles footer rows in two steps. If the item's `LayoutControlType` is neither the detail-number nor the `詳細枝番` column, it returns `ItemFooterEmptyLabel`. Otherwise it switches on the `ItemFooterType` and returns one of the footer templates: `ItemFooterConsumptionTax`, `ItemFooterGensenzei`, `ItemFooterTotalWithoutTax`, or one of the `ItemReduceFooter…` templates for amounts and tax per rate. Both checks use enum member names that the model no longer defines. The compiler therefore stops here, and every member has to be moved to its new name.

I could fix this name by name, but that risks sending a footer type to the wrong template. So I map each case by what the model's doc comments say the member means. `TotalWdTax` is the total without tax and goes to `ItemFooterTotalWithoutTax`. `ConsumptionTax` goes to `ItemFooterConsumptionTax`. `TotalTax` is documented as 源泉徴収税額, so it goes to `ItemFooterGensenzei`. `ConsumptionTaxRate3` is the 10% amount and goes to the Tax10 amount template. `ConsumptionTaxRate2` is the 8% amount and goes to Tax8. `ConsumptionTaxRate1` is the 5% amount and goes to Tax5. `ConsumptionTaxRate0` is the 0% amount and goes to Tax0. `ConsumptionTaxRate2a` is the reduced 8% amount and goes to the ReduceTax8 amount template. The `…Text` members are the tax amounts and go to the matching ConsumptionTax templates. This way the rule is that each template name follows the documented rate, whatever order the members are declared in. I also add `using Obtato.Seikyu.Model`. The column check keeps its `Model.` qualifier, which still resolves, and only the detail-number member changes to `DetailNo`. `詳細枝番` probably keeps its name in the model, but I need to confirm that when I build.

`ItemFooterType.None` has no case, and that is intended. As the comment says, it falls through to the editing and type checks below. I keep the non-footer column condition exactly as it is. Other code that used the old names, such as the tax calculation in the data editor, needs the same kind of update. Any XAML or converter that names these members as strings probably needs a check too, because the compiler will not catch those.

A test should run every `ItemFooterType` value through the selector with a detail-number column item and check which template comes back. The test should treat 10%, reduced 8% and plain 8% as separate cases, since they are the easiest to mix up. It should also check that any other column gets the empty label, and that `None` is not given a footer template.